Gameplay and UI scripts still reach the engine through the `AllalorEngine` namespace, but the engine is now provided under `FrimaEngine`. Until every reference is updated, including EndPoint's registration with the interactive-object manager, these scripts won't resolve against the engine and the project won't compile.

EndPoint registers with `InterractiveObjectManager` in `OnEnterActive` and unregisters in `OnExitActive`. It gets the singleton through the fully qualified `AllalorEngine.MonoSingleton<InterractiveObjectManager>.Instance`. Since the engine types now live under `FrimaEngine`, that qualifier no longer resolves, and the same problem shows up all over the codebase: audio calls, `BaseStateEnum` checks, the `UnityBehaviour` base class, and `using AllalorEngine;` directives. The fix for this file is to switch the qualifier to `FrimaEngine.MonoSingleton`. The calls, their order relative to `base.OnEnterActive()` and `base.OnExitActive()`, and the manager API all stay the same.

I could add a namespace alias or a compatibility shim that keeps `AllalorEngine` alive. That would leave two names for one engine, so I'd rather rename every reference directly, the way the other scripts are being updated. After that, a project-wide search for any leftover `AllalorEngine` text still needs doing. That includes string-based lookups and editor scripts. The fields whose names merely contain "Allalor", such as `m_AllalorAnim`, are not namespace references and can stay. The real test is a clean compile. A quick play check would confirm that EndPoint still registers and unregisters as it enters and leaves the active state.